Once the parental gate starts closing, whether by the close button, an outside tap, or after a correct sequence, it still reacts to button taps. A further tap during the close can trigger gate logic again. The gate should ignore all input once it begins closing.

CloseWindow is the single exit path for ParentalGateView, and when m_should_tween is set it tweens the background out before the view goes away. GUIButtonPressed has no idea that this is happening. It keeps handling m_close_button, m_outside_button and the picture buttons, so a tap that lands during the tween can call CloseWindow a second time or register as a picture press. That probably means duplicate unlock callbacks or a second close tween. The simplest fix is a m_closing field that CloseWindow sets first thing, and that GUIButtonPressed checks before anything else, returning early when it is true. Disabling each button one by one would spread the state across many objects. Putting the guard at the single entry point covers the close button, the outside button and the pictures in one place.

The closing tap itself still works, because the flag only gets set inside CloseWindow. The view is created fresh each time, so the flag never needs resetting. The title menu test should send an extra tap on the first picture right after the correct order. The gate should still open the link exactly once, and the recorded failure and success messages should stay the same.